The type that holds a parsed compact font top dictionary is named Layer2. The name says nothing about what it holds, so code that parses into it or passes it around, such as the dictionary parser and the query context, is hard to read. Give the type a name that says it is a font's top dictionary. Behaviour must not change.

RecordReplayer derives from DictionaryParser with Layer2 as both type arguments. Its Deserialize creates a fresh Layer2 and fills it through ParseInto. ApplyCommand switches on the operator code and writes into the target. One case reads a size and an offset and builds a nested Layer2.PrivateRange. The class summary also calls the result a Layer2, so the opaque name shows up in the docs as well as the signatures. Since the type is really a top dictionary, I rename it to FontTopDictionary in its own file. That covers the nested GridPosition uses and the constructor. Every reference follows: the generic arguments, the Deserialize return type, the ApplyCommand parameter, and the doc comment here. QueryContext's field, constructor and GetOptions change the same way.

I prefer a straight rename to an alias or a wrapper, because an alias would leave both names live. The rename changes nothing at runtime. The type is internal and sealed, so the risk is limited to this assembly, but other uses still need a look. Any reflection or string-based lookup of the old name would probably break silently. The existing parser tests should pass unchanged. A useful check is that the private operator still fills PrivateRange with the size and offset in order, and that unknown operators are still ignored.